The BreakLand networking code uses vague local and parameter names. The on/off argument to the SyncVar hook, the client RPC, the server-side RPC caller and the shared visual switch is called `flag`. In serialization, `flag` is also the name for "the dirty mask has already been written". The mask read during deserialization is called `num`. A reader has to trace each use to work out what these names mean, and the same name carries two unrelated meanings. Please rename them so the code explains itself, without changing any behaviour or wire format.

Right now `OnChange`, `RpcSwitch`, `CallRpcSwitch` and `Switch` all take a `bool flag`. In `Switch`, a true value enables the collider and the land object and turns the particle off, so the bool means "the land is on". I'll call it `on`, which also matches the `isOn` SyncVar it usually carries. In `OnSerialize`, a separate local `flag` records whether `syncVarDirtyBits` has already been written. That same value is what the method returns. The comment explains that the mask is written unconditionally when nothing else wrote it. `wroteDirtyBits` describes that role directly. In `OnDeserialize`, `num` holds the packed dirty mask that gets tested against bit 1, so `dirtyBits` fits.

This is a pure rename, and I could make it more ambitious. The serializer's guard pattern looks redundant for a single SyncVar, and the hand-written RPC send in `CallRpcSwitch` could be simplified. I won't touch either. Any change there could shift the write order or the return value, and the reader depends on the mask coming first. The goal here is readability with zero behavioural risk. The `(short)2` message type, the `kRpcRpcSwitch` hash, the string "RpcSwitch" and the write order all stay as they are. The parameter is renamed consistently across the hook and the RPC, so the RPC signature keeps the same type and the hash is unaffected.

The other files that change probably only touch callers. Callers pass a positional bool, so renaming the parameter doesn't break them unless one uses a named argument `flag:`, which is worth a quick search. I won't add any new test. The existing behaviour to pin is a round trip: serializing with dirty bit 1 set produces a mask followed by the bool, and deserializing applies it through `OnChange`. An initial-state round trip should still call `Switch(isOn)`.